Comments across the codebase point at issue numbers and plan tags (like "#3163", "See #1197", "AES-67", "PLAN 90"). Most readers can't look these up, and they age badly. In the cursor mode service, each comment should explain itself without such references. The wording and meaning should stay the same otherwise, and no behaviour should change.

In CursorModeService, several comments carry tracker references. One is on ControllerAxisDeadzone, which explains why a real gamepad's idle drift needs its own deadzone of 0.35. Others are on WatchSimulatedPointerForTest, on the keyboard-hands-back-control check, and in the doc comments for Initialize and RequestMouseMode. In every case the prose already says the important thing: drift read as fresh activity, the watcher following the simulated pointer, a held key handing control back. The ticket number adds nothing a reader can use.

So I only strip the references. Where a number is inline, I drop it and its parentheses. Where a "See #..." sentence stands alone in a summary, I delete that line. I don't rewrite the explanations, because they are accurate as they stand. This is comments only, so the compiled code is identical and no test needs to change. The same cleanup is happening in a few other files (an AES tag, a PLAN reference, a tip number), which keeps it consistent. Before finishing, I'll search this file for any leftover "#<digits>" references.